The data-cleansing plugin tests do not cover two behaviours the host relies on. First, when a user adds a computed column with a malformed expression (for example an unclosed parenthesis), the cleansing engine should fail with a clear "Expression Error" message. That message should quote the bad expression and carry a troubleshooting hint about formatting, and the failed action must not be left in the action list. Second, the core grid's Visualize button and one-click export find plugin methods by reflection, so a rename silently breaks them. Tests should lock down both behaviours.

The existing tests in this class reach into the cleansing plugin by reflection. They create a form, pull out its "engine" field and read properties such as DuplicatesTable. Nothing yet exercises the failure path of CleansingEngine.Apply. An AddColumn action with a broken expression is exactly the kind of input a user types, so the error users see and the engine's state afterwards should be pinned. My concern is twofold. The message should be actionable, starting with "Expression Error", quoting the expression, and carrying a "troubleshoot" entry in Exception.Data that mentions formatting. The engine should also not record a step it could not apply, so ActionsList stays empty.

I build the engine directly rather than through the form. I call SetInputTable with the Customers() data, then construct a CleansingAction with CleansingType parsed from the CleansingTypes enum as AddColumn, Column "bad", and Options holding the column name and "Rtrim([name]". Apply is invoked by reflection, so I unwrap TargetInvocationException to assert on the real exception. Global.BatchMode is set to true so no dialog can block the test, and a finally block restores the previous value so other tests are not affected. I use Assert.ThrowsAny rather than a specific exception type, because the exact type the engine throws should not matter to the contract.

The second test guards the reflection seam between core and plugin. The grid's Visualize button probably looks up a static VisualizeData(FastTable, ToadDataAdapter) on the visualization action type. The quick export probably looks up GetQuickExportTrl on the DataBrowsing action type. I look up VisualizeData with ExactBinding and the exact parameter types, and with public and non-public static flags so visibility doesn't matter. That way a changed signature fails here instead of at runtime in the grid. For GetQuickExportTrl a plain public GetMethod lookup is enough. I should still confirm the core looks it up by name the same way.

No production code needs to change for these tests. The first test's indentation slipped to an extra tab before [Fact]. That is harmless, but worth tidying.